Scene nodes only inherit rotation from their immediate parent. A node under a rotated grandparent ignores that grandparent's rotation, so its derived orientation and position come out wrong. An example is a child offset along X beneath a parent under a quarter-turned grandparent. Nodes should compose rotations through the whole ancestor chain. When an ancestor moves later, descendants must also end up at the right derived positions.

Right now UpdateFromParent builds mDerivedRotation from mParent.Rotation, which is the parent's local rotation. It also turns the child's position offset by that same local matrix. The comment there even admits that only one level of rotation is inherited. Any rotation higher up the tree is lost. There is no public accessor for the parent's derived rotation, so the code reaches for the local one. I'll add a DerivedRotation property that works like DerivedPosition. It runs UpdateFromParent when mNeedUpdateFromParent is set, then returns mDerivedRotation. Both the orientation composition and the offset transform will use it. Going through the lazy getter means a stale parent refreshes itself first. That is better than reading the parent's field directly.

Once descendants depend on derived rotation, a recomputed node has to pass the change down. After a node updates from its parent, I'll set mNeedUpdateAllChildren so the children recompute as well. Otherwise moving a grandparent leaves grandchildren stale. A test should pin down that a grandchild, two X offsets below a grandparent turned a quarter about Y, sits at (0,0,-2). After the grandparent moves to (0,5,0), it should follow to (0,5,-2).